The XML writer class in RssDataProvider has many small methods that copy a value into a local variable named `result` and then return that variable on the next line. This affects the indent string, new-line, close-stream and quote-char getters, as well as helpers like IsEmpty, IsXmlPrefix and the escaping routine. The extra step adds noise and makes the class harder to scan. These methods should return their values directly, with no change in behaviour.

Right now each of these methods stores its value in a local `result` and returns it straight away. This applies to GetIndentString, GetNewLine, GetCloseStream and GetQuoteChar, which read fields. It also applies to IsEmpty, which checks for null or zero length, and to IsXmlPrefix, which compares the first argument to "xml". Finally it applies to the escaping method, which ends after a chain of Replace calls that turn characters into entities such as &gt;, &quot; and &apos;. The local variable does no work: it is never changed or read again between the assignment and the return. So returning the expression directly does the same thing and reads more cleanly.

I keep every expression exactly as it is. IsEmpty keeps its short-circuit order, so d is checked for null before d.Length is read. IsXmlPrefix still ignores its second parameter, and the escaping method keeps its Replace order. I am not changing any logic here, only style. Other files in the project may have the same pattern and may get the same cleanup; they need a separate look. A test only needs to confirm the behaviour is unchanged. IsEmpty should return true for null and for "", and false for a non-empty string. IsXmlPrefix should return true only for "xml". The escape output for a sample string should be the same as before, and each getter should return the value its setter stored.